Several test names in PruefenOeffnenTests begin with internal codes such as D45, D6 and D21. These codes mean nothing to anyone reading a test run. The German sentence that follows each code already says what the test checks. The names should read as plain sentences without these prefixes, so test output and test lists are easy to understand. Other files are being cleaned up the same way.

The tests are xUnit Theory and Fact methods. The Theory takes the boolean automatisch through InlineData true and false. Four method names carry a leading code: D45_der_takt_oeffnet_einen_neu_gehaltenen_beleg_nur_mit_der_einstellung, two tests starting D6_, and one starting D21_. The rest of each name is already a readable German sentence, so the prefix adds nothing for a reader and it ties the name to some outside numbering. I'll drop the prefix and capitalise the first word, giving names like Der_takt_oeffnet…, Jetzt_pruefen_oeffnet…, Ein_verschwundener_beleg… and Erneut_pruefen_oeffnet…. That keeps the PascalCase start that C# method names usually have.

Only the names change. The bodies, the Lauf and Oberflaeche.Lauf calls, and the attributes stay exactly as they are, so there is nothing new to test. The two D6 tests become different names, so they don't clash. I still need to search for the old names anywhere else, such as test filters, CI configuration or documentation. Those probably live in the other files being renamed alongside this one, but that needs a check. After the rename the test run should show the same number of tests, all passing, under the new names.